Two integer count fields in the user class carry the string prefix "s": _sTotalActiveUserCount and _sActiveUsersAllowed. The project's naming convention uses that prefix for strings. Anyone reading the class is misled about their types. The fields should be named to match their integer type, consistent with the rest of the codebase, with no change in behaviour.

The class keeps two private int fields, _sTotalActiveUserCount and _sActiveUsersAllowed. Both are set to 0 in the constructor next to real string fields like _sLicense and _sCountyLabel, and each is read and written by a get/set property. The "s" prefix says string, but both fields are int. Related code in other classes is being cleaned up the same way, for example oFileName becoming sFileName and iResult becoming iCount, so prefixes match type and meaning. I'll use "n" for these numeric counts.

The fields are private, so only this class refers to them. The declarations, the two constructor initialisations and the bodies of the two properties all have to change together. The public properties keep their names, so callers and anything bound to them should see no difference. It's still worth a search to confirm nothing reaches the fields by name through reflection. Compiling is the main check. A simple test that sets each property and reads back the same value would confirm the accessors still point at the right fields.